The shop tests only cover a first visit, so nothing checks that reopening the shop starts clean: the previous pack detail should be gone and no purchase answer should carry over. After a free pack downloads, its archive should not be left in the data folder.

The shop tab test currently starts Shop_scene directly, waits 0.5 seconds and checks that the first tab lists only "Pack infantil". That is a single fresh visit. A problem where the pack detail or a pending purchase answer from an earlier visit survives into the next one would never show up. I want the test to go back from the shop and tap BtnTienda to enter it again, then run the same checks. Entering through the menu probably takes longer than a direct scene start, so I raise the wait to 1.5 seconds. The comment should say this is deliberately the second visit. Whether the shop code clears its detail and purchase state when you leave still needs a look.

At the end of the free-pack flow, the test currently asserts that C00026.zip exists in the data folder. What should remain is the extracted C00026 folder with its plist, the DB entry in getPurchasedWorkBooks and the BtnCuadernos button, not the archive. So I flip that check to require the zip to be absent and keep the other checks as they are. The zip path is built by plain concatenation rather than Path.Combine like the other checks, so I need to confirm that data ends with a separator. If it does not, the check looks at the wrong file.